Four tests in the PvP test class each repeat the same four steps to reach the VFC popup. They tap the city's colosseum, wait until the colosseum level is loaded, tap the scene's pvp button, and take the shown VFC popup. Because the sequence is copied into every test, any change to how the colosseum or its VFC entry is reached has to be made four times, and one copy could drift from the others. The route should live in one place. Each test should keep exactly the same behaviour and assertions, and any future test should be able to reuse the route.

Right now the opponent-difficulty test, the tactic test, the squad test and the rank test each open their work the same way. They call Host.Tap on CityTests.City().buttonHandler with CityId.colosseum.ToString(). They assert that Host.Wait sees Application.loadedLevelName become "colosseum". They tap "pvp_btn" on the ColosseumScene's buttonHandler and then call Host.Shown<VFCPopup>(). Three of them store the popup in a local called vfc. The rank test goes straight on to tap RANK_BTN on the shown popup. The four copies match, apart from the rank test's last step and the squad test being nested one level deeper inside a try block.

The need is to remove the duplication, not to fix a bug. The steps form one navigation path, and naming it makes each test read as "reach the VFC popup, then do the specific thing." I plan a private static helper next to ColosseumContent. It returns the VFCPopup and takes no arguments, because the city button, the level name and the pvp button never vary between the callers. It also gets a short summary comment, like the other helpers in the class.

One alternative is to fold the navigation into ColosseumContent. That helper only sets up the host's scene content as a disposable used in a using block. The navigation has to run inside that block, after setup, so merging the two would mix setup and action. It would also break the pattern of choosing which buttons ColosseumContent receives. Another alternative is a helper that takes a follow-up button to tap. That would fit the rank test and the two button-tapping tests but not the difficulty test, which taps vfc.difficulty.button instead. Returning the popup is the general shape, and the rank test can call GetButtonObject(VFCPopup.RANK_BTN) on the returned value directly.

The edge cases concern where the helper runs and what it asserts. Each caller must still invoke it inside its own using (ColosseumContent(...)) block, after Host.ToCity(standIn), because the colosseum scene reads its buttons from that content. The Assert.True on the level-name wait moves into the helper, so a failure there still fails the calling test. The stack trace will point into the helper, which is acceptable. For the squad test, the call stays inside the try block, so its cleanup still runs as before. The difficulty test passes more button names to ColosseumContent than "pvp_btn" alone. The helper only taps "pvp_btn", so that difference stays with the caller and does not matter to the helper.

Nothing outside this class needs to change. The helper depends only on Host, CityTests.City(), CityId and the scene types the tests already use. I should check whether other test classes reach the VFC popup the same way. If they do, the helper could later move somewhere shared, but I keep it private here for now.

No new test is needed, since this is a behaviour-preserving refactor. The four existing tests are the check. They should still pass with the same assertions on the difficulty grid, the tactic popup, the squad tab and the lord rank grid. Above all, they must still fail if the colosseum level never loads or the VFC popup never shows, which the helper's assert and Host.Shown keep in place.